On a device whose locale uses a comma as the decimal separator, such as German, the pet skin data loads with wrong numbers or fails to load. Values like user speed, min/max speed and the easy/medium/hard probabilities come from a data file written with dots. These values should load the same on every device locale, so pets behave the same everywhere.

The loader in PetSkinsData reads each record's fields by index. It turns fields 4 through 9 (userSpeed, minSpeed, maxSpeed and the three probabilities) into floats with System.Single.Parse, using no format provider. That call follows the current thread culture. Under a comma-decimal culture, "1.5" either throws or reads as a different number, because the dot is taken as a group separator. The file format is fixed and written with dots, so the parse should not depend on the device at all.

I'll pass CultureInfo.InvariantCulture to each float parse and add the System.Globalization using. I won't switch the whole app's CurrentCulture at startup. That would hide the problem and could affect other locale-dependent display. The Int32 parses for species, price and wings probably don't need the provider for plain digits, so I'll leave them alone.

The same problem shows up elsewhere and has to be fixed as well. The powerup boost parse needs the same treatment, and so does the float formatting and parsing in the newRabbit and gameFinished net messages, so both peers agree on the format.

A test should launch the app with a comma-decimal locale like de-DE and check the exact loaded values. It should also check that the remote speed multiplier arrives as the intended value.